When an embedded font has no typographic family name, the PDF font descriptor falls back to the font's style name (e.g. "Bold") instead of its family name. Also, the fixed-pitch flag bit is set for symbolic fonts rather than monospaced ones. Both produce incorrect descriptors that viewers may misinterpret.

In GetTypographicFamily, when the source has no typographic family name and a cachedFont exists, the code returns cachedFont.StyleName(). A style name like "Regular" or "Bold Italic" is not a family, and that value goes straight into PdfName.FontName of the descriptor. The fallback should be cachedFont.FamilyName(). The empty-string result when there is no cached font stays as it is.

In the flags computation, bit value 1 is the FixedPitch flag in the PDF font descriptor, yet it is set from IsSymbolicFont(). It should come from IsMonospace(). The symbolic bit is handled separately, so I only swap the predicate for bit 1 and leave the HasSymbolPanose check for bit 2 alone, though it still needs a look. I should confirm IsMonospace exists and reads the font's pitch info. Tests should cover a font with no typographic family name yielding its family name, and monospaced versus proportional or symbol fonts getting bit 1 correctly.